In the document panel, the custom-data group for a plugin offers a "Remove custom data" command where users expect to edit the plugin's custom data. Opening and changing existing custom data is the intended action there. Removing it is not, and users can trigger it by accident.

When the panel builds the custom-data group for a plugin, it tags the group with the custom-data info and calls AddUltraExplorerBarCommand with NamingConventions.RemoveCustomData. The item is enabled only when cdi.Data is not null. The refresh path that clears ebg.Items and rebuilds the group before UpdateExternalComponents adds the same remove command. So both places put a destructive action where an edit action belongs. The fix is to add an EditCustomData name next to AddCustomData and RemoveCustomData in NamingConventions and use it at both call sites. The enabled rule stays as it is, since editing only makes sense when data exists.

I keep RemoveCustomData, because other code probably still refers to it. Still to check: whatever maps command keys to tools and handlers needs an "EditCustomData" entry with a caption, icon and handler. Without one, AddUltraExplorerBarCommand may fail or show an empty item. A test should check that both the initial build and the refresh produce the edit command, and that it is disabled when Data is null.